The comments above the stored-procedure return-value checks describe the outcomes with names the code does not use, such as "NG", "OK", "NO_ERROR", "NORMALY" and "NORMAL_END". The checks themselves compare against SqlServerConstant.RETURN_VALUE.ERROR or SUCCESS. A reader who searches for "NG" or "OK" finds nothing that matches, and can wonder whether some other value is meant. The comments should name the return values the code actually compares against, so that comment and condition read the same way throughout the server services.

In this file, each handler calls dba.ExecProcedure() and then tests dba.ReturnValue == SqlServerConstant.RETURN_VALUE.ERROR. If that matches, it sends the error status and returns early. Otherwise it falls through, and in the docking-menu handler that means setting O010_DOCKING_MENU.NOMAL and calling returnResponse(). The behaviour is consistent, but every comment calls the failing value "NG". The code compares against ERROR, so the comment and the condition use different names for the same thing. Elsewhere the same mismatch appears with "OK", "NO_ERROR", "NORMALY" and "NORMAL_END" where the code checks RETURN_VALUE.SUCCESS.

I am only rewording comments: "NG" becomes "ERROR" here, and the other files get "SUCCESS" in the matching places. I am not renaming the constants to fit the old wording. The constants are what the code uses and shares across every service, and comments are the cheap side to change. I also leave the status names alone, including the odd spelling NOMAL and the NORMAL_END status names. Those are separate status constants, not procedure return values, and renaming them would change public values.

One care point is to keep each comment's meaning exact. The handlers here fail only on ERROR, so any other value counts as success. Other handlers succeed only on SUCCESS, so any other value counts as failure. The new wording must keep that difference and not flatten both cases into one. No behaviour changes, so no new test is needed. Building the project confirms that only comments moved.